The Z-report storage startup check that creates the ZReports table if it is missing leaves its SQL CE command objects undisposed. This can hold native resources open on the local database. Both commands in that check should be released deterministically, and the behaviour otherwise stays the same.

Inside ExecuteDatabaseOperation, the table check builds a SqlCeCommand from CheckTableIsExistsCommand and runs it. If that throws SqlCeException, it logs a warning and builds a second SqlCeCommand from CreateTableCommand to create the table. Neither command is ever disposed. SqlCeCommand wraps native SQL CE resources, so leaving cleanup to the finalizer can keep handles alive longer than needed. That matters for an embedded database file that other code opens later. The fix is to wrap each command in a using block. The check command's block encloses the whole try/catch, and the create command gets its own using inside the catch. That keeps the existing flow: the exception still triggers table creation, and nothing else in the logic changes.

The connection is passed in from outside, so it is not mine to dispose here. The other methods in this storage class probably create commands the same way. A test should pin down that a missing table is still created and the warning logged, and that a present table is left alone.